When the settings data passed in for saving has no binary payload, the save routine writes nothing but still returns ENST_ERROR_OK, so callers believe the save worked. It should instead report an invalid-data error, so that callers can detect the failure and handle it.

Right now the method reads settingData.Binary into writedata and only does any work when it is non-null. In that case it awaits fm.FilepathForWrite and copies fmret.error back to the caller unchanged. When writedata is null the if block is skipped, and error keeps whatever value it started with. The comment says that value is ENST_ERROR_OK. So a call with missing data looks exactly like a successful write, and the caller has no way to tell that nothing reached disk.

I'll add an else branch that sets error.ErrorCode to ENSTError.ERROR_CODE.ENST_ERROR_FILE_INVALID_DATA. The non-null path stays as it is, and I'll update the comment to match. I'm keeping the single return and still returning the error object, rather than throwing, because the method already reports failures through that object. Callers that treat ENST_ERROR_OK as the only success value probably need a look, since null data now counts as a failure. A test should call the method with Binary set to null and check for ENST_ERROR_FILE_INVALID_DATA. It should also check that a non-null payload still passes the writer's error through unchanged.